The helper methods that load action-supply targets take a BusinessResult from their caller and are supposed to report violations into it. Today, part-way through, the method's own reference gets swapped for a fresh object returned by the domain lookup, the target load or the target-kind load. Every violation recorded after that point goes into an object the caller never sees, so LoadActionSupplyTargets can hand back a clean result even though problems were found. Violations recorded by these helpers should always end up in the BusinessResult the caller passed in.

The helpers in this class receive businessResult by value from LoadActionSupplyTargets, which always creates a new BusinessResult and passes it down. Inside, several calls reuse that same parameter as an out argument: PVContextService.GetLanlavikDomain when lookupTargetFilter.DataKinds is DataKinds.Lanlavik, LoadTargets on the first row (guarded by operationDone), LoadTargetKinds for every row read, and, in the later helper, both LoadTargets and LoadTargetKinds before the reader loop. Each of those assignments rebinds the local businessResult to whatever object the callee produces. The comments even admit it: later violations no longer reach the caller's object.

The cause is plain reference semantics. The parameter is a copy of the caller's reference, so writing to it through out only changes the helper's view. The caller's instance stays untouched, and anything added afterwards is lost. Because the rebinding can happen inside the row loop, whether a given violation survives depends on where it is recorded relative to these calls.

The smallest fix is to stop using businessResult as the out target. In the first helper I declare one BusinessResult local, loadResult, next to the other locals and pass it to GetLanlavikDomain, LoadTargets and LoadTargetKinds. In the later helper I declare it inline at the LoadTargets call and reuse it for LoadTargetKinds. I could instead make the parameter ref, or change the callees to accept an existing BusinessResult. Both reach into signatures that other code probably depends on. Keeping the out calls and redirecting them stays local to this file. One consequence is that whatever the loads report into loadResult is not copied into the caller's result. Whether those should be merged is worth a separate look, but this change does not attempt it.

The comments need rewriting to match: the ones near the domain parameter, the first-row target load and the Contexte target load, plus the summary comment in LoadActionSupplyTargets. That comment currently warns that helpers lose their violations, and it should say they write into the instance it creates. I should also check that no other method in the class passes businessResult as an out argument in the same way. And the inline declaration must not clash with any local of the same name in that method's scope.

A test should call LoadActionSupplyTargets with a filter that makes a helper record a violation after the target loads have run. It should assert that the violation appears in the returned BusinessResult. The test should cover both the DataKinds.Lanlavik path and another data kind, and run with more than one row so the per-row LoadTargetKinds call is exercised.